The pre-save business rules refer to domain types with the partial name Common.Domain.X. This breaks or becomes ambiguous whenever a nearer namespace called Common is in scope. UpdateTestRunsBeforeDeleteTestSchedule and its sibling rules should always bind to the ZALNETIA domain entities, and their behaviour should stay the same.

UpdateTestRunsBeforeDeleteTestSchedule sits in the namespace ZALNETIA.Core.Manager.BizLogic.Rules.TestSchedule.Pre. It implements IBizPreRule<Common.Domain.TestSchedule>, and its Process signature uses the same partial name. C# resolves Common by walking outward through the enclosing namespaces. If any of them, such as ZALNETIA.Core, probably contains or will gain a Common namespace, the name no longer reaches ZALNETIA.Common.Domain, and the rule fails to compile or binds to the wrong type. I can't just write TestSchedule, even with a using. Inside a namespace that ends in TestSchedule, that bare name points at the namespace, not the entity. Spelling out ZALNETIA.Common.Domain.TestSchedule in full avoids both problems.

The same pattern exists in the other pre-rules: CustomField, FileAttachment, Folder, Note and TestStep. They and the second UpdateTestRunsBeforeDeleteTestSchedule need the same fix. I'll touch only type names and leave the rule bodies alone. There's no runtime change to test. The check is that the project builds and the existing rule tests still pass against the same entity types.